In the gold mine map's regen zone, two things go wrong. When a role 1 or role 5 player presses O, every avatar of role 1 or 5 standing in the zone starts the refill on that client, including remote players' avatars, so the press affects more than the presser. Healing can also push current health above the avatar's maximum on the last tick. The O refill should apply only to the local player's own avatar, and healing should stop exactly at max HP.

Right now `OnTriggerStay` checks only that the staying collider's role, from `returnchra()`, is 1 or 5, and that `Input.GetKeyDown(KeyCode.O)` fired. Input is local, but the trigger runs for every avatar in the zone on every client. So one key press on a machine starts the refill for remote avatars too. The fix is to also require that the collider's `PhotonView.IsMine`, which ties the press to the avatar the pressing player owns. That needs a `Photon.Pun` using. I keep the role check and `closetoregen(true)` as they are.

In `Healwait`, each 0.5 s tick adds 5% of `maxHP` while `currentHealth < maxHP`, so the last tick can overshoot. Clamping right after the addition, between 0 and `maxHP`, is the simplest way to stop at max without changing the tick rate or size. The loop condition then ends cleanly. `currentHealth` is a double, so I cast to float for `Mathf.Clamp`. I'll fix the comment to match.

The test should put a second avatar in the zone whose PhotonView is not mine. It should check that pressing O restocks only the local role 1 or role 5 avatar and leaves the remote one at 0 ammo.